When HQ sends TELROMEX loyalty and EDC settings to a branch that has the TELROMEX feature turned on (property 119), the branch gets the wallet config but never its own TELROMEXFeatureConfigSetting rows. The export reads them and then drops them, so the branch keeps stale or missing feature settings. The export should carry the destination shop's feature rows, and only that shop's. The branch import should then replace that shop's rows and the whole wallet config without leaving duplicates. Other shops' feature rows must stay as they are.

In ExportTELROMEXLoyaltyAndEDCSettingDataSet, the TELROMEXFeatureConfigSetting block selects the rows whose ProductLevelID equals toShopID into dtc and names the table TELROMEXFeatureConfigSetting. It never adds dtc to dsSetting. The query runs and its result is thrown away, so whatever goes to the branch has no feature config at all. The other setting blocks in this method probably add their tables; this one just lacks that step. The fix is to add dtc to dsSetting right after naming it, inside the same conditional. I am not changing the query or the gating. The filter by ProductLevelID already limits the export to the target shop, and widening it would send other shops' rows to a branch that has no use for them.

Next I need to check the import side. UpdateDataSetInToDatabase running as ProgramFor.Branch has to treat the incoming table as a replacement for that shop's rows, not plain inserts. Otherwise a repeat transfer piles up copies. The same applies to PayType_TELROMEXWalletConfig, which should be replaced as a whole. I still need to confirm how the branch import handles these two tables before I rely on it. The test below will expose a problem there if it exists.

The test seeds ProductLevel 2 and a TransferDataLog entry from shop 1 to shop 2 for data type 11. It sets ProgramPropertyValue 119 for key 2, adds feature rows for levels 2 and 3, and adds one wallet config row with ID 1. It runs ExportTransferLogDetail and then the settings export for shop 2, and asserts that only ProductLevelID 2 is in the dataset. After CreateTransferLogTempForCurrentImport, it imports as Branch into the same database. It then asserts that the feature table still holds exactly levels 2 and 3 and the wallet config holds exactly ID 1. That pins both the shop filter and the absence of duplicated rows, and shows that level 3 is left alone.